In the goods ledger, setting a record's use kind to 「削除」 from the use-kind list and registering it does not actually delete the record. The next and first buttons still stop on it, as if nothing had changed. Choosing a list item should store the chosen use kind so the record is really marked deleted and skipped.

While in this area, I also want the other parts of a goods record to survive a full save and reload: the tax kind (外税② should store as "12"), the memo, the use kind and the last-write date.

When a use-kind combo box is read for saving, the branch in NSDClass checks whether `.SetComboBox.SelectedItem` is an `NSD_PG_HelpList_UseKindInfo`. If it is, it puts that item's `Int_UseKind` into `Obj_Value` directly. `Int_UseKind` is an enum value, so it goes into the `Object` boxed as the enum type, not as a plain integer. The fallback branch stores `SelectedIndex`, which is already an integer, so only the help-list path has this problem.

I think this is the cause of the failed deletion. The item the value is written into is probably a string field. Converting a boxed enum to a string gives its member name, not its number. So something like the name of `USE_DELETE` likely lands in the record. When the record is read back as an integer use kind, that name doesn't parse as the delete value. The record then looks like a normal one, and navigation doesn't skip it. I still need to confirm how the writer turns `Obj_Value` into the stored text, but the symptom fits.

The simplest fix is at the point where the value is taken. Wrapping the enum in `CInt` makes `Obj_Value` carry the number no matter what type the target field has. I could instead teach the generic writer to special-case enums, or change the field's declared type. Either would touch shared code and the stored layout for every table, which is a much wider blast radius than one conversion. I'll leave a short comment saying we store the number on purpose, so nobody later "simplifies" the cast away.

The test should follow what a user does, not just poke the model. On a fresh data folder I add りんご as 100 and 生ハム as 301. For 生ハム I pick index 1 on `Cmb_TaxKbn` (外税②), set a memo and register while answering Yes. Reading record 2 straight from the data file should give `Str_TaxKind` "12". Moving first and then next should bring back 生ハム with tax index 1, the same memo, use kind index 0 and a non-empty `Txt_LastWriteDay`.

For the deletion, I go to the first record, find the `TabPage` that holds `Cmb_UseKind`, select that tab and focus the combo before setting index 2. Some change handling may depend on the control being visible or focused, and I want the test to go through that same path. After registering, record 1 read from the file must have `Int_UseKind` equal to `CInt(USE_DELETE)`. Pressing first again must land on 生ハム, which proves the deleted record is actually skipped. The test uses the message-answering helper to check that 「登録しました。」 appears for each write, so a silent refusal to save can't pass unnoticed.